When a weekly report is submitted from the work report page, the report's owner comes from a hidden field on the form, and an existing report can be updated just by passing its Id in the query string. Reports should always belong to the signed-in user, and only that user should be able to change them. Also, the linked task from "my tasks" is deleted before the report is saved, so a failed save still loses the task. It should only go away once the report is stored.

Right now the submit handler fills rptDetail.UserId from hfUserId.Value, which the browser posts back, so the stored owner is whatever the form says. In the update branch, taken when Request.QueryString["Id"] is present and Request.QueryString["UserId"] is not, it sets the Id and calls Update() without checking who owns the existing row. Separately, the TaskId block runs task.Delete() before either Insert() or Update(). If the save throws, the task is already gone. I'll take the user id from the login session object, the SysUser stored under the LoginSessionName app setting, rather than trusting the hidden field. Before Update(), I'll load the existing WeeklyReportDetail by Id and throw UnauthorizedAccessException if its UserId differs from the session user, so the handler's error path handles it the same way as any other failure.

I'll move the task deletion after the insert/update so it only happens once the save has succeeded. The monthly report page has the same structure and needs the identical fix. One edge case still needs a look: an Id that matches no row, where GetEntity probably returns null and the comparison throws. The same goes for an expired session. Both should land in the existing failure handling rather than saving anything. Tests should pin down three things: submitting under another user's id records the session user, updating someone else's report is refused and leaves it unchanged, and the task survives a failed save.